The issue 17 tests save their own bills and customers, but not the way the application does. Customers are created without a mobile number. The two bills are saved with no item count, no quantity and no payment mode text, even though they are meant to be cash bills. Because of this, the customer search on the sales list can only be checked for its amount total. Its quantity total is never exercised.

The saved data should match what the sales screen records. The customer search test should then confirm both the quantity total (3) and the amount total (24) for R17C1's bill.

Today `Saved()` creates R17C1 and R17C2 through `Customer_Insert` with only code, name, opening amount, Dr/Cr and company. It then posts a receipt, a journal and a purchase. Last, it saves two bills through `Sales_Insert`, passing bill number, totals, head code, user, date, location, company, the item string, a pay-mode string of the form "1:amount:]" and the given amount. Each bill is carried as a small object array: item string, amount, bill number, head code. The customer search test then checks that one record is found, the customer name, the bill number, and that `GridColumn4` totals 24.

The trouble is that the bill header never gets an item count or a quantity, and it has no textual payment mode. A real bill saved from the sales screen would have all three. So whatever column shows quantity in the search grid probably sums to nothing for these rows, and the test cannot say anything about it. The customer also lacks a mobile number, which the application's own customer form probably always supplies. If any query or display depends on that field, the fixture is quietly unrepresentative.

I don't want to redesign the fixture. The simplest step is to extend each bill's array with two more values, the number of distinct items and the total quantity, and pass them as `@Sa_NoItem` and `@Sal_Qty`. For R17-1 that is 1 item and quantity 3, from three tea. For R17-2 it is 2 items and quantity 2, from one tea and one jam. Both bills are cash, so I also pass `@PaymodeString` as "Cash" next to the existing `@Paymodetxt`. The summary comment should say "cash bills" so the fixture description matches. For customers I add a fixed `@CU_MobileNo`. Both customers share it, which is fine as long as the procedure doesn't reject duplicates; I should check `Customer_Insert` for a uniqueness rule before relying on that.

There are edge cases in the array handling. The array mixes strings, decimals and integers, so `bill(4)` and `bill(5)` come through as Object holding Integer. The `P` helper presumably passes them to ADO as-is, and the procedure's parameter types should accept them. The counts also have to agree with the item strings: the quantity field in each item segment (3 for the first bill, 1 and 1 for the second) must sum to the quantity I pass. Otherwise the test would pin inconsistent data.

Other tests in this class that read sales, stock or ledger figures rely on the same fixture. Adding header fields shouldn't shift amounts, but any test that counts items or quantity per bill may now see non-zero values. I should run the whole class rather than just the search test. `Saved()` removes what earlier runs stored, so re-running picks up the new shape cleanly.

For the assertion, I compare both totals in one `Assert.Equal` against {3D, 24D}, reading `Total(f.GridColumn3)` for quantity and `Total(f.GridColumn4)` for amount. A failure then shows both numbers side by side. That pins the rule the search should honour: for R17C1's single bill, quantity 3 and amount 24. R17-2 is on the walk-in code CU000, so it must stay out of the filtered totals.